In CutSceneSpawner, the field that records when the last cut-scene object was spawned is named `lastObj`. That name suggests it holds an object rather than a timestamp, so the spawn-timing logic in Update is harder to read. It should get a name that says it holds the last spawn time, with behavior unchanged.

In Update, the spawner compares getTime() minus the stored value against spawnRate. When the gap is larger, it overwrites the stored value with getTime() and pulls a CutSceneObject to activate. The stored value is a float timestamp, but it is called `lastObj`, so a reader expects an object reference and has to trace the arithmetic to see what it is. Renaming it to `lastSpawnTime` makes the condition read as what it is: time since the last spawn exceeds the rate. This is a plain rename. The initial value of 0, the strict greater-than comparison and the reset to getTime() all stay as they are.

The field is private by default, so nothing outside the class should refer to it. I still need to check that nothing in the file touches `lastObj` beyond Update. Because it is not public or serialized, Unity keeps no saved inspector value under the old name, so scenes should not lose data. No behavior changes. A spawn-interval test should pass unchanged: no spawn before spawnRate has passed, then one spawn once the gap exceeds it.